When the internal storage image gets carved, the image hash is sometimes left out of the report. A fresh carve should always hash and report the image, and a carve that resumes an interrupted search should not hash it again. Carve offsets saved for other files must not change this.

Right now the extractor treats the carve as fresh only when `ctx.CarveOffsets.Count == 0`. The offset map probably holds progress for more than one path. So any saved offset for another file makes a fresh carve of `imagePath` look like a resume, and the hash is skipped. There is a second gap. When the copy is made anew by `CopyBlockDeviceAsync`, an old offset for `imagePath` can survive from an earlier run. A resumed carve would then start partway into bytes that no longer match that offset.

I'll key the check on the image itself: hash only when `CarveOffsets` has no key for `imagePath`. Just before copying, I'll remove any offset saved for `imagePath`, since a new copy invalidates it. After that, a fresh copy always counts as a fresh carve. A reused copy with a saved offset still resumes without rehashing. Tests should cover three cases: offsets for other paths present, where the hash is still reported; a stale offset for the image when a new copy is made, where it is cleared and the hash is reported; and a reused image with a saved offset, where no hash is reported. I should also check how the carver later writes to and reads from `CarveOffsets` under this key.